The hand-written render-tree code in the IdentityServer Blazor pages carries redundant casts and explicit delegate wrappers, such as a nullable `Size` cast and `new Func<Task>(...)`. This clutters the markup builders and hides their intent. The builders should read plainly, with rendering and click behavior unchanged.

Right now the button parameters pass `(Size?)Size.Small` for Size. The Clicked handlers are built with `EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(AddEditingApiResourceProperty))`. Neither wrapper does anything the compiler can't infer. `AddComponentParameter` takes an object, so the boxed `Size` value is the same whether or not it goes through the nullable cast. Boxing a non-null `Size?` produces a boxed `Size`, so the Button component probably still receives it as its nullable parameter. The factory has an overload taking `Func<Task>`, so a method group binds to it directly. Some builders in the page already pass `AddEditingSecret` or `AddEditingCorsOrigin` as plain method groups, so dropping the wrapper here just makes them consistent.

The same cleanup applies across the sibling page partials: the Size casts, the `new Func<Task>` and `new Action<string>` wrappers for `OnSelectedTabChanged`, and an `(object)` cast on a Validations Model. Before dropping each wrapper I still need to check that the method group resolves to exactly one factory overload, since `Create<MouseEventArgs>` also has overloads taking `Action`, `Action<MouseEventArgs>` and `Func<MouseEventArgs, Task>`. If a method has multiple overloads the call could become ambiguous. A test should check that the button still renders small and that clicking it still adds the property.